On the map control, moving the mouse over the picture does not show the map coordinates under the cursor, and window zoom cannot be used: pressing and dragging draws no selection rectangle, so releasing the button has no real window to zoom to. Users need a live X/Y readout and a visible drag rectangle for window zoom. The cursor should stay inside the picture while dragging.

Today only PictureBox1_MouseUp handles the mouse. It sets mvar_Down to False and then works out lowerleft and upperright, probably from mvar_MouseInicial and mvar_MouseFinal. Nothing on press or move sets those fields or mvar_Down, so the zoom window has no start or end and Label_XY never changes. I am adding a MouseDown handler. It sets mvar_Down and records the start point, both local (mvar_MouseInicialLocal) and in screen coordinates through PointToScreen. It also sets mvar_MouseFinal equal to mvar_MouseInicial, so a click with no drag gives an empty rectangle rather than a stale one. I keep the moving end in screen coordinates because Draw_WindowZoom and the FrmZoom overlay probably draw in screen space. In Window zoom state the press draws the first rectangle and shows FrmZoom. I am also adding a MouseMove handler. It always converts the pointer with PixToLog and writes the result to Label_XY. When the button is down and the zoom state is Window, it moves the end point and redraws.

To keep the rectangle inside the map, I set Cursor.Clip to the picture's screen rectangle on press. That is global state, so I still need to check that MouseUp resets Cursor.Clip and hides FrmZoom. If it does not, I must add that there. A test should pin the coordinate label while moving, the rectangle while dragging only in Window state, and the cursor being freed after release.